The enum for challenge types now uses different names, and several names used here no longer fit it: Card, LastPlayer, Area, Basic and FB. The project needs to compile again. The exchange-cards challenge must keep its special start and join behaviour: a Waiting-for-start state before it begins, and a return to Join while the player is still queued.

This struct works out a challenge's state. If a challenge has not started yet, a Card-type challenge shows WaitingForStart. If the local player's claimState is IN_QUEUE_FOR_START, the time-based state is overridden: Card goes back to Join, and other types go back to invite. Both checks name ChallengeType.Card. That member no longer belongs to the challenge type scheme the rest of the code now uses. The other files in this set move LastPlayer, Area and Basic to ChallengeType.Main, and FB to ChallengeType.Facebook. The exchange-cards challenge is the main challenge, so both checks here should test ChallengeType.Main.

I also update the comment that says "Card goes back to Join", so it doesn't name a type that is gone. The "exchange cards" notes can stay, because they still describe the behaviour. Any other references to Card in the project still need a look, and a compile will surface them. A test should check these cases for a not-started Main challenge:
- without a queued player, the state is WaitingForStart;
- with the local player IN_QUEUE_FOR_START, the state is Join;
- a non-Main type in the same queued situation still gets the invite state.